The unrolled-patch component is hard to read because of its local names. Abbreviations and misspellings such as `lats`, `pcks`, `prf`, `cn1`, `ln`, `extp`, `smart`, `gt`, `ot` and `unrolletol` hide what each value holds. The helper class `aa`, which pairs a flattened border curve with its chain entry, has a name that says nothing. The field `Flatcenters` breaks the casing used by the other fields. I want every name in this component to describe its role so the unroll and bake logic can be followed and reviewed. Behaviour and outputs must stay exactly the same.

The component reads its inputs: the blueprint, the tag method and an unroll tolerance that starts at `MuQ.tol`. It pulls the lattice curves from the blueprint and builds one pack per patch. For a normal patch it unrolls the face. For the undivided case it extrudes an iso-curve profile along a flat border edge and unrolls that extrusion. The last branch maps the face from its plane onto WorldXY. Afterwards it pairs each flattened curve with its chain entry and reverses the non-main borders. It then feeds the relay list and stores what BakeGeometry later writes into document groups. The logic is sound. The trouble is that most intermediate values carry cryptic short names, so a reader has to rebuild what each one is from how it is used.

The fix is a set of renames, each chosen from what the value holds. `lats` becomes `lattice`, and `pcks` becomes `packs`. In the undivided branch, `prf` becomes `profile`, `cn1` becomes `flatCon` (the connection of the first flat border), `ln` becomes `flatEdge`, and `extp` becomes `extrusion`. The plane-to-WorldXY transform is `toWorld`, not `smart`. In BakeGeometry, `gt` and `ot` become `groups` and `objects`. I also fix the misspellings `undevidedLinks` and `unrolletol`, and the field becomes `flatCenters` to match camel case. The pairing class becomes `BorderCurve<TCurve, TChain>`, which fits its summary comment: a flattened border curve paired with its chain entry. Its constructor is renamed with it.

The code suggests other options. `aa` is only a two-field pair used inside one LINQ chain, so I could swap it for a value tuple or an anonymous type. The comment says `undividedLinks` is computed but not used, so I could delete it. I'm not doing either. Replacing the type changes structure rather than naming, and deleting a computation is a behaviour question that deserves its own review. Keeping the class under a meaningful name keeps its doc comment accurate and the change easy to verify.

Scope matters for the edge cases. `BorderCurve` has no access modifier, so it is internal to the assembly. I still need to search the project for other uses of `aa` before renaming it. `flatCenters` has no modifier either, so it is private, but it is shared between SolveInstance and BakeGeometry. Both uses must change together, or the bake loop indexing `flatCenters[i]` won't compile. The strings "BluePrint" and "safe3" stay untouched, since they are input and setting names that users or saved documents rely on. None of the renames touch a lambda parameter in a way that could shadow an outer name.

Related components get the same treatment: `sizZ` becomes `rowSize` in the layout component, `nod` becomes `CurveNode`, and `bindingList` becomes `outline` in C_JCombo. In the layout grid, the `(int)` cast on `i / rowSize` is redundant because both operands are already integers, so dropping it changes nothing.

Since only names change, the compiler is the first check: a missed reference fails the build. Beyond that, a test should confirm the component still produces the same output for a fixed blueprint. That covers the same number of valid packs, the same order, and the same reversal of non-main border curves. Baking should still create the same groups: per piece, one group with the cut curves and one with the curves plus the numbered dot, then the edge-centre dots and the 3D centre dots.